The purchase test always fails on purpose. Right after it types the distributor name, a leftover debugging assertion, Assert.True(False, ...), dumps the distributor list state and any dialog texts. The test never gets on to picking the distributor and entering a line. It should run to the end so it checks real purchase behaviour again.

Right now, after typing "Test dist 987701" into TxtDistName, the purchase test hits Assert.True(False, ...). Its message joins several values: whether Lov_Dist is visible, the Mast_Lov row count, whether Pan_Lov is visible, whether the Purchase_Lov_Dist and Purchase_Lov_Item tables exist in Con_DataSet, and Closer.Texts. It was a probe of the distributor lookup's state. Because it can never pass, the rest of the test never runs: typing into Lov_Dist.TxtSearch, the TxtDistCode check, and Enter_Line. Two other test files, Accounts and Masters, are losing the same kind of probes, so this is cleanup of the same debugging pass.

I delete the line and leave the rest of the test unchanged. I considered turning it into a message on the TxtDistCode assertion, like the Accounts test now does with Closer.Texts. I decided against it and kept that assertion as it is. Once the line is gone, the test should pass on its own: the distributor code should equal Dist and the line entry should go through.